The 64-bit byte-swap routine in the LuaFramework namespace names its unsigned working copy `shu`. The name says nothing about what the variable holds, and readers stop to puzzle over it. It should get a name that reads plainly as the raw bit pattern. The routine's behaviour must not change at all.

The routine casts the incoming long to ulong so that the right shifts are logical and no sign bits spill into the low bytes, as the comment already explains. It then ORs eight shifts together, seven of them masked, to reverse the byte order and casts the result back to long. The logic is fine. The only problem is that the local `shu` is an unclear name for the value everything hangs on. Renaming it to `bits` makes the comment and the expression read together: these are the raw bits of the input, reinterpreted as unsigned.

I am keeping this a pure rename. I leave the shift amounts, masks, operator precedence and formatting exactly as they are, so there is no chance of changing behaviour. The variable is local to this method, so nothing else needs updating. An existing or quick test should still pin down a round-trip and a value with the top bit set. That checks that swapping a negative number gives the right bytes with no sign bleed, and that swapping twice returns the original.